Several members of the Delphi runtime System unit and some nested factory classes have short names such as bco, bcr, bdu, beg, bdz, bdi, bab and ary, which say nothing about what they do. The Forms unit and other VCL code call them all over: for the current exception object, loading resource strings, comparing strings, turning a character into a string, copying substrings, converting sets and default factory instances. Code that uses them is hard to read, review and extend. These members should have descriptive names that callers can rely on, and behaviour must stay exactly the same.

Today the Forms unit leans on runtime helpers with names I cannot read at a glance. Several catch blocks unwrap a RuntimeWrappedException and store the raised object in Elrevia.Delphi.Units.System.bco. These are the one that re-enables task windows before rethrowing and the two timer-style handlers that pass the error to Application.HandleException. The two handlers then set bco back to null. The hotkey comparison turns the virtual key into a string with beg before CompareText. The parent-form lookup builds its error message through bcr with the "Elrevia.Vcl.Consts:SParentRequired" key. The hint lookup tests for an empty Hint with bdu. HintWindowClass defaults to THintWindow.HintWindowKind.bab. A comment even says "bco is cleared afterwards", so the bad name has spread into the documentation.

What each helper does is clear from how it is used. bco holds the exception object in flight, bcr loads a resource string by type and key, bdu is a string comparison that returns zero on equality, and beg converts a char to a string. In the other units bdz is a substring copy, bdi converts set values, and bab and ary are the shared singleton instances of kind or factory classes. I want each name to match its job: ExceptObject, LoadResourceString, StrCompare, CharToString, Copy, ConvertSet and Instance. These follow familiar RTL naming, so someone who knows Delphi can read the code straight away.

I could add descriptive wrappers and keep the old members. That fails for bco, which is a static field that gets written to. A forwarding property would change its kind, and two names for the same state invite confusion about which one is the real one. Instead I rename at the definitions and update every caller in one pass. That means this file plus the control, window-control and icon units, and probably others in the project. I also fix the comment that mentions bco so it names ExceptObject.

Some edge cases need checking. EInvalidOperation.OperationErrorKind already uses Instance, so the name fits the pattern. Still, I need to make sure HintWindowKind and SharedImageFactory have no other member called Instance before I rename bab and ary. Copy and StrCompare are common names. Because callers write them fully qualified through Elrevia.Delphi.Units.System, there should be no clash with the global System namespace, but I still need to look for unqualified callers where overload resolution could change. Renaming public fields and methods breaks any already-compiled assembly or reflection lookup that uses the old names. I need to search the whole solution, including any string-based lookups.

Behaviour must not move at all. The task-window path must still re-enable windows and rethrow. The handlers must still set the exception object, call HandleException and then clear it. The hint loop must still return the first non-empty hint going up the parent chain. The hotkey test must still compare case-insensitively using loUserLocale.

For tests, the first check is that the whole solution compiles with no remaining references to the old identifiers. Beyond that, I want the hint-timer path pinned down. When HintTimerExpired throws, HandleException is called and ExceptObject is null afterwards. A control with no Parent should raise EInvalidOperation with the SParentRequired message formatted with its name. GetHint-style lookup should skip empty hints, and the hotkey match should ignore case. The default HintWindowClass should still resolve to the same hint window kind as before.